Restoring images from a backup zip can destroy photos it was meant to protect. The existing image is thrown away before the new copy is written, so when an entry fails to extract, the user is left with no image at all. Such a failure can still count as restored if a file happens to be there. The "restore all images in zip" choice also takes over database and finance restores, which should keep their own scope. An aborted extraction should be reported as a failure, not a pass. Restores should never leave users worse off than before.

In the per-image loop, when a zipped entry matches a dictionary entry, the code deletes the file on disk and then calls ExtractSpecifiedEntryInTheZipFileToAppropriateLocation. If the entry is corrupt, or the extraction fails for some other reason, the old image is already gone. The loop then judges success only by File.Exists on the target, so bolContinueFlag is ignored in that count. A file still standing there, for instance because the delete failed and was only logged, is counted in intCntr and gets its size and hash refreshed as if it had been restored.

I plan to set the old file aside instead of deleting it, as the same name with ".prior" added. I use a rename rather than a copy into a temp folder because it stays on the same volume and is cheap. After extraction, if the prior copy exists and nothing is at the target, I move it back. If both exist, I delete the prior copy. The success check then requires both bolContinueFlag and File.Exists. If the rename itself throws, the existing catch still logs the name, and extraction tries to overwrite as before. I need to check that a failed extraction does not leave a partial file at the target. If it does, that partial file would win and the prior copy would be deleted. I expect the extraction routine probably cleans up after itself, but that needs a look.

Two smaller problems sit in the same path. When rdoRestoreAllImagesInZipFileEvenIfNotInDB is checked, it rewrites bytCode to OPTION_FOR_ALL_NON_DB_TABLES_THAT_EITHER_CONTAIN_IMAGE_OR_LINK_TO_IMAGE whatever code came in. A database or finance restore run with that radio left on would therefore get the wrong scope. I will limit the override to bytCode == OPTION_FOR_PHOTOS. Separately, the function that returns bolPassFail ignores bolAbortFlag. An aborted run extracts nothing but can still report a pass, so the return should be bolPassFail && !bolAbortFlag.

Tests should pin down several cases. The first is a zip with one image's compressed data corrupted, restored over a locally changed copy. The changed content must survive, and no stray ".prior" file may remain beside it. The second is a database restore from the drive tab with the "restore all images" radio checked, which must still restore the database normally. Probably the drive-tab path and the progress-bar repaint also want cover, since they run through the same restore flow.